When "What's this?" help is asked for on a button, the control's help string is meant to pop up over it. In practice the popup does not stay up long enough to read. The help text should stay visible on the control for a while, whatever kind of control it is.

Today `ShowHelp` turns the control's centre into screen coordinates with `PointToScreen` and hands it to `Help.ShowPopup`. That popup's lifetime is not ours to control. It probably goes away on the next mouse or focus event, and with a button the click that asks for help is likely what removes it. Keeping `Help.ShowPopup` and trying to work around its dismissal would still leave that lifetime out of our hands. Instead I will show the text through a `ToolTip`, held in a field, created on first use and reused. Its `Show` overload takes a duration and a point in the control's own client coordinates, so the `PointToScreen` call goes away. Because one tooltip is reused, asking for help again replaces the text already showing rather than stacking a second one. The fallback to the help file when there is no help string stays as it is.

The tooltip is never disposed. Whether `HelpProviderEx` should override `Dispose` to release it still needs a look. The example form should switch from its text box to a button, since a button is where the problem shows. A test should check that the text stays up for the whole duration on a button, and that controls with no help string still open the help file topic.